The comments in the bank product view converters refer to enum members that no longer exist. They mention ListOfValues, CalendDate, Period and Impossible. The code actually compares against RContractTerms.LimitedListValues, RContractTerms.Date and RContractTerms.Limited, and against RPosibleLinkingCard.Prohibited. Anyone reading a visibility or enablement converter has to work out for themselves which real member each comment means. A reader who searches for the names in the comments finds nothing. The comments should use the same enum names the code checks, so the explanations can be trusted and searched. Behaviour should not change.

Every converter in this file casts its value, or an item from its input, to RContractTerms or RPosibleLinkingCard. It then returns Visible or true for specific members: LimitedListValues, Date, Limited, or the opposite for Prohibited and None. The conditions are correct. The comments above them describe those same checks using ListOfValues, CalendDate, Period and Impossible, names that appear nowhere in the comparisons. The members were probably renamed at some point and the comments were not updated. The result is a small but real hazard. A comment such as "Only Period makes this visible" sits directly above a check for Limited. A reader could suspect a bug, or assume Period is a separate member.

Each old name maps cleanly to a real member, judging by the condition it sits on. ListOfValues becomes LimitedListValues, CalendDate becomes Date, Period becomes Limited, and Impossible becomes Prohibited. I'll rewrite only the member names inside each comment. The surrounding explanation stays as it is, because it is still accurate. For example, the note that a missing product leaves the term at its None default still matches the code, and so does the note that a wrong value type throws InvalidCastException. I'm not renaming enum members back to the comment names. The code and probably other files already depend on the current names, and this task is about documentation, not API shape. I'm also leaving the RPosibleLinkingCard spelling alone. It is an existing type name, and changing it would ripple well beyond comments.

A few comments list every member to say which ones collapse or disable the control. I need those lists to still name the right complement. For instance, "Only Limited makes this visible. Date, LimitedListValues and None all collapse it." has to stay consistent with the single-member check beneath it. The linking-card comment should name Prohibited and None, exactly matching the two members in its condition. The old names may appear in comments elsewhere in the project, such as XAML bindings or other converters. Those still need a look, but this file's comments are what I'm correcting here.

No executable line changes, so there is no behaviour to test anew. Any existing converter tests should pass untouched. If tests exist, the useful thing to pin down is that each converter returns Visible or true only for the member its comment now names, with TypeID 170 where relevant, and collapses or disables for the others. Those tests would also catch any future drift between comment and code.